The image exporter's Save dialog always hands the chosen file to the built-in image writer. A host cannot offer its own export formats in that dialog. When the user picks such a format, the host's code should write the file, and its result should become Save's result. Save should also remember the selection and the UML flag it was called with, so the host's code can use them.

Right now Save puts the net's file name, minus its extension, into sfdExport and shows the dialog. On OK it always calls saveCurrentViewAsImage. Color is derived from FilterIndex, and only entry 4, black-and-white PostScript, turns it off. There is no place to hook in a host-supplied format, so every filter entry ends up as a bitmap, metafile or PostScript export. I want entries registered through AddProcessor to carry their own writer.

Save will first record sel and asUmlAd with rememberCall, so a processor can reach them later. After the dialog returns OK, it asks runProcessor about the chosen FilterIndex and filename. runProcessor returns a nullable Boolean: Nothing means the entry has no processor, so the usual path runs unchanged. A value is returned as Save's result, which lets a processor report failure. One thing still needs checking: appending processor filters must keep the built-in indices as they are, so that entry 4 still means PostScript. Tests should cover that a processor entry calls the processor and returns its result, and that built-in entries still export as before.